The UI language is held in NetOptionsXml.LanguageUsed as a bare integer, with 0 meaning English and 1 Italian. Every check across the forms hard-codes these magic numbers. The language should be a named choice, so that code and tests state English or Italian directly and no undocumented numbers are needed.

Today every place that picks localized text compares NetOptionsXml.LanguageUsed with 0 or 1. In this handler that means choosing between NetworkAdapterConfigurationErrorIt and NetworkAdapterConfigurationErrorEn for the result of applyLocation. Several spots carry comments only to explain which number is which language. I would rather give the property a named type with English and Italian members than add more comments or constants, because then a comparison with a stray nonzero integer stops compiling.

The branches stay as two separate ifs, so the logic does not change. The change has to reach every comparison and assignment: the SecurityException handler, the DHCP label, the IP field validators, the location edit form and the tests that assert or reset LanguageUsed. The explanatory comments become redundant and can go. The tests should pin down that an Italian UI culture yields the Italian member and that the reset assigns the English member. How the value is read from and written to the options file still needs a look so that stored values still map correctly.